Panels keep their online/offline state in two places: an IsOnline flag and OfflineStateUtcTime. The two can disagree, for example when a row is edited by hand or by test setup, and then different parts of the system report different states for the same panel. Make OfflineStateUtcTime the only source of truth, so that a panel counts as online exactly when it has no offline-since time. Queries, updates and tests should all follow that rule.

Right now SetOnlineState writes both IsOnline and OfflineStateUtcTime. The offline-candidate query filters on IsOnline. Registration validation reads IsOnline as PanelConnected. The tests seed and check IsOnline directly. Having two columns that say the same thing is the root of the problem. The panel-information test is a good example: it has to set IsOnline = false and OfflineStateUtcTime together, then assert both, just to describe one state. I'll drop IsOnline from every read and write and express it as OfflineStateUtcTime IS NULL. That is better than keeping IsOnline and dropping the timestamp, because the timestamp already carries the "offline since" information that the COALESCE in SetOnlineState keeps in place. Deriving a boolean from it loses nothing. SetOnlineState keeps its @IsOnline parameter, but only uses it to choose LastCommunicationUtc and OfflineStateUtcTime.

Other readers of IsOnline need to change too. The stale-panel query becomes OfflineStateUtcTime IS NULL, PanelConnected becomes the same expression, and test inserts give offline panels a non-null timestamp instead of a false flag. The column itself, any schema migration, and other queries that use it still need a look. The tests should pin three things: the panel-information file clears OfflineStateUtcTime on a panel that was offline; the registration check maps a non-null time to PanelIsOffline; and the ordered online list derived from the timestamp still comes out as false, true, true.